Every control-protocol command class in the KVM protocol layer reports its SubCommand as a bare number: 2, 7, 6, 4, 3, 5, 9, 1 and 8 for the Get requests, and other numbers for the Set, Inform and Response commands. Nothing in the code says what those numbers mean. Someone reading a command, or matching a reply to a request, has to remember which number goes with which operation, and a wrong or duplicated number is easy to miss. I want each command's sub-command code expressed as a named value, grouped by request family. The bytes sent on the wire must stay exactly the same.

Each Get-request command class in this file overrides SubCommand with a literal ushort. Destination returns 2 and Status returns 1. Register is 3, Preview 4, Setting 5, MVC setup 6, MGS setup 7, VSF setup 8 and setting status 9. The values are correct, but they are magic numbers, and the same numbers mean different things in other families. For example, 5 is Setting here, Login among the Set requests and StatusChange among the Inform requests. A reader cannot tell from the literal which meaning applies, and nothing stops two classes in one family from sharing a code by mistake.

My plan is to define one enum per family in a shared EnumCollection namespace: GetRequestSubCommandType, SetRequestSubCommandType, InformRequestSubCommandType and ResponseSubCommandType. Each override then returns the member cast to ushort. I prefer per-family enums to a single flat set of constants because the code spaces overlap, and one enum would need prefixed names or would collide. I also prefer them to constants on each class. An enum puts every code for a family in one place, so a duplicate stands out, and its members can later be used when decoding incoming packets. The cast is required because SubCommand stays typed as ushort on the base class, and I don't want to change that contract.

Each enum member's number has to match the literal it replaces exactly. The Set family has some odd ones: Destination is 2, Register 3, Login 5, the MVC setup factory command 0x0a, VsfSetup 12, Zoom 13 and VsfReset 14. Most Inform codes are larger, including 17, 18, 20, 37, 39, 40 and 54. Some existing member names keep odd spellings, such as UserSellected and MgsSetup. I'll keep them consistent with how they are used rather than rename things mid-refactor. Every touched file needs the new using directive, including the Factory file that uses a block getter. Any other command classes that still hold literals probably need the same treatment, so I'll search for remaining "SubCommand =>" overrides that return plain numbers.

A test should create each command class and assert that SubCommand equals the previous literal value. It should also assert that GetBytes produces unchanged output for a sample command in each family. That way any mistake in the enum numbering shows up as a wire-format regression, not a silent protocol change.